In the save dialog, choosing the "All File(*.*)" filter does not behave like an all-files filter. The entry's pattern is empty, so it does not match every file as its label promises. Users need that choice to show all files and to work like the other filter entries.

saveFileDialog1.Filter is a pipe-separated list of label/pattern pairs. The first three pairs are complete: txt, INP and OUT. The last pair has the label "All File(*.*)" followed by a trailing pipe and nothing after it, so its pattern is empty. Depending on how the dialog reads an empty pattern, that entry either lists nothing or behaves oddly. It does not reliably show every file as the label says. The fix is to supply "*.*" as that pattern, which closes the last pair properly.

I am leaving DefaultExt as "txt", and RestoreDirectory and the FileOk handler wiring stay as they are. I am not reordering or renaming the filter entries, so FilterIndex-based logic elsewhere, if any, keeps the same positions, though saveFileDialog1_FileOk may still deserve a look. The openFileDialog1 filter is set nearby and probably deserves the same check for a trailing empty pattern. A test should assert that the Filter string splits into an even number of parts and that no pattern part is empty.